The 7.5-unit radius around the maniac spawn, inside which footsteps are ignored, is typed as a bare literal in several places. That includes both step listeners in LevelController. Changing the radius means finding every copy, and a missed one leaves the maniac's and survivors' step views out of sync. It should be defined once.

Both `steps.Listen` callbacks in LevelController begin by comparing `step.position.Distance(level.maniacSpawn.position)` against a literal `7.5f` and returning early when the step is closer. One is the maniac's view of everyone's steps, the other a survivor's view of its own. The mark-adding code in the GameCore side has the same `7.5f` check. Nothing ties these copies together, so they can drift apart. Other magic numbers are getting named in the same sweep, such as the recovery distance and the generator and chest counts.

I'll refer to a single shared value, `Level.noStepsDistance`, in both listeners. I'm choosing `Level` over a local constant in LevelController because the mark code outside this class needs the same number. The comparison stays a strict `<`, and the value has to remain 7.5, so behaviour doesn't change. The comment near the mark code still says "7.5 units", so it needs checking against the constant. A test should confirm that a step exactly at the radius is still shown and one just inside it is dropped, for both listeners.